New notifications are sometimes never announced. Each poll stops after a fixed number of notifications, and that count includes ones already handled or skipped, so a long list of old entries can hide new ones indefinitely. Also, if notification access is granted late, every notification already present gets announced as new, and failures while marking existing notifications are silently swallowed.

In the polling loop, `scanned++ >= MaxBatch` is checked first for every notification in `current`, before the `_seen.ContainsKey` check and before the empty-key skip. That cap is meant to stop a burst of speech, but it counts notifications we would never speak. When the listener holds more old or keyless entries than `MaxBatch`, the loop breaks before it reaches anything new, and it does the same on every later poll. The fix is to move the check after both `continue` paths, so only notifications that will actually be processed count toward the limit. I keep the break semantics, so the rest still waits for the next cycle, and I update the comment to match.

Separately, the access request path sets `_initialized` when `RequestAccessAsync` returns Allowed, but nothing marks the notifications that are already there. I'll call `MarkExistingAsSeenAsync` at that point so a backlog isn't read out as new. That method catches `COMException` with no trace, so I'll log `ex.Message` through `Log.Warn` while polling keeps going. Tests should check two things: with more seen entries than `MaxBatch` ahead of a new one, the new one still gets through, and no more than `MaxBatch` new items go through in one poll. A further test should cover granting access late and check that existing items stay silent.